In Loader, two places store the result of Profile.Instance().IsDownloadOK() in a throwaway local named state and test it on the next line. These single-use temporaries add noise around the download check. The check should read directly, with behaviour unchanged, so it is easier to scan.

Loader checks whether an earlier run already got the bundle in two places. In the first, a nonzero result from IsDownloadOK() means the bundle is loaded from the cache and no question is shown. In the second, it sets downloadFinished. Each time the int goes into a local called state, which is compared against zero once and never used again. Putting the call straight into the if condition removes the temporary. The call happens once either way, so the comparison and the branch do the same as before. I am leaving IsDownloadOK itself alone. Changing its return type to bool would ripple into Profile and other callers, which is outside a cleanup like this.

The same inlining goes into About and About_Big: the photo1/photo2 texture temporaries, the alpha variable a, and btn around GUI.Button. The load order is preserved there, so the creditsTex colour read in Start still sees a loaded texture. There is no new behaviour to pin down. A quick check should confirm that the cached-bundle path and the downloadFinished flag still fire when the profile marks the download done.